ThemeTree stores the result of its "already hooked?" lookup in a shared static field, hookMark, that nothing else reads. That is misleading shared state in a helper that recurses and runs from event handlers. It is part of a wider cleanup of leftover variables and redundant code, and behaviour should stay exactly the same.

Right now ThemeTree calls hooked.TryGetValue(root, out hookMark), where hookMark is a static object field on the class. The value is only needed so TryGetValue has somewhere to write its out result. The code then acts on the boolean alone: it re-themes the control with ThemeOne and recurses into its children, or it adds the control to the ConditionalWeakTable and attaches the hooks. Because the field is static, every call to ThemeTree writes to it, including the recursive calls. A reader could think the last mark matters, and the field also keeps a reference to the most recent marker object alive.

I'll use a local variable for the out value and delete the static field. I'm staying with TryGetValue rather than switching to a different API because it is the smallest change and behaviour stays identical. Before deleting hookMark I should check the rest of the file for other uses. A test should confirm that calling ThemeTree twice on the same control attaches its handlers only once and still re-themes its children.